The node tint code adds up the conditions of a node's segments in a variable named `best` and needs a comment saying it is really a sum. The name should describe what the variable holds, so nobody reads it as a maximum. Behaviour must stay exactly as it is.

The method walks each segment id on the node and skips any id for which `graph.Segment` returns null. For every other segment it adds `segment.condition` to `best` and increments `count`. If `count > 0`, it hands `best / count`, the mean condition, to `RoadSegmentView.ApplyWear`. The name `best` suggests a maximum, which is why a comment has to warn the reader. Renaming it to `conditionSum` makes that comment unnecessary, so I'll keep only the note that dividing by count gives the mean. The same kind of misleading-name cleanup is going on elsewhere in the roads code, for example `halfWidths` becoming `widths`.

This is a rename only. The early return, the null-segment skip and the `count > 0` guard that leaves the tint unchanged all stay as they are. The only thing to verify is that `best` has no other uses in the method. A test, if anyone wants one, would check that a node with one missing segment is tinted by the mean of the segments that exist.